The settings dialog does not set itself up when it opens. Its control arrays, option grids, fonts and colours are never prepared, and the previews never appear. The dialog should initialise every time it is shown and then display its previews, so that it opens in a usable state.

Dialog2_Load has no Handles clause, so nothing attaches it to the form's Load event. It marks Form1.CalledFromSettei, builds the control arrays and both option grids, reapplies fonts and colours, and ends by setting CheckBoxPrior from Form1.PRIOR. Because it is never attached, none of that runs. The same missing clause affects the other form handlers (Form1, FormOptions, and Dialog2's Activated, Deactivate, Leave, MouseMove and VisibleChanged), so those get the same fix. I use Handles MyBase.Load rather than an AddHandler elsewhere because it keeps the wiring next to the routine. I still need to check that no AddHandler for the same events remains anywhere. Form1's load adds one for Activated, and that would make the handler run twice.

At the very end of the load, after the last value is set, I set Initialized to True and then call LatePreviews. This means any previews or change handlers that check the flag only act once every array and grid exists. I need to confirm that both members exist and behave this way. A test should open the dialog and check three things: the load runs exactly once per showing, the flag is false until the final setting is applied, and the previews appear afterwards.